The POT MVC controllers import many namespaces they never use. This generated controller is one of them. The noise hides which dependencies each controller really has and clutters the files. The goal is to trim each controller's using directives down to what it actually needs, with no change in behaviour.

This controller, in AlneDex.POT.Mvc.Pot.Controllers.Generated, opens a long block of using directives. Four of them look unused: Fenlalio.CommonLibrary.Common.Constants, Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.MvcLib.Common and Fenlalio.CommonLibrary.MvcLib.Filters. I'm cleaning the sibling controllers the same way, dropping the Community Common, Utilities and ErrorHandling imports there. I'll handle this file in the same pass so the set stays consistent. The first two directives, Logging.Models.Generated and Community.Users.Models, stay; only their whitespace shifts, which the compiler ignores.

Before dropping a namespace I have to be sure nothing in the body still depends on it without naming it in full. Filter attributes on actions could come from MvcLib.Filters. Extension methods could come from Helpers-style namespaces such as MvcLib.Common. Constants or configuration accessors could be used in attribute arguments. Any of these would show up only as a build error, not as a behaviour change. Everything else, including the System directives and the remaining MvcLib directives, stays as it is. The check is simple: the project must still compile without errors or new ambiguities, and the controller's actions must behave as before.